The main form's settings dialog has no test coverage. I want a test that opens the settings dialog from the main window, edits a port label, presses OK, and then confirms the edited value is read back from the stored settings. Today the helper that drives modal dialogs only works with the memory dialog, so other dialogs cannot be exercised the same way. Without this, a regression in saving settings would go unnoticed.

In MemoryTests, OnDialogs is a private static helper. It starts a WinForms timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible dlgMemDisp that it has not handled yet, then runs the next step action on it. Because the type is hardcoded to dlgMemDisp, I cannot drive the port-and-battery settings dialog that FormMain opens from button_setting.

The smallest fix is to make the helper generic over T with the constraint where T : Form, and to make it public so FormMainTests can call it. OfType<T>() and the lstDone bookkeeping work unchanged for any Form. I prefer this over copying the timer loop into FormMainTests. Copying would give two polling loops that could drift apart. After the change, C# cannot infer T from lambdas alone, so the two existing calls in MemoryTests need an explicit OnDialogs<dlgMemDisp>(...). Those calls pass ReadList(pty) along with their own lambdas, so they must stay compatible with Action<dlgMemDisp>.

The new test in FormMainTests opens the form with DialogTests.Defaults(). It then calls OnDialogs<DlgPortAndBattery>, sets textBox_labelPort3 to "edited", and clicks button_OK. After that it stops the timer, loads a fresh settingData with readAllSettingData, and asserts that m_arrPortBattDat[2].strPortLabel is "edited". This shows that the third label box maps to index 2 and that OK persists the change. Separately, the shutdown path in the main form replaces dlg.Refresh() with Application.DoEvents() so the DlgShutdown dialog actually gets painted before stopAll runs.